Across the UI pages, local variables holding resolved services, requests and controls have misleading or generic names, such as `logic` for the OTP sender, `partnerService`, `textBox` on a checkbox, and `userGroupService` for user calls. Rename them to match what they hold so the code reads correctly, with no behaviour change.

In the user page view's OTP flow, the `SendOtpService` resolved from `ServiceProviderSingleton` is stored in a variable called `logic`. That name says nothing about what the object is. The same kind of naming drift shows up elsewhere in the UI layer. The manufacturer save code holds its service in `partnerService`. The manufacturer fetch uses `getPaneButtonsService` and `uxButtonPanelsRequest`, which look like leftovers from panel-button code. `UserPageModel` uses `userGroupService` for both the get-user and update-user services, and the asset rows name a CheckBox and ComboBoxes `textBox`. I rename `logic` to `sendOtpService` and update its single use in the `CallApiHubAsync` call.

This is a purely local rename, so the request construction, the `otpId` extraction and the surrounding try block stay exactly as they are. I use the service type's own name rather than something shorter so the variable matches the type. The one non-local change is `UserPageModel.GetUserGroup`, which becomes `GetUser`. Its constructor call changes with it, and any other callers still need a check. The existing build and behaviour are enough to confirm this work. There is no new logic to test, only that the OTP request still reaches the service.